The generated protobuf writer methods in this serializer copy each scalar field into a throwaway local before writing it. Examples are `guild_apply_red_dot`, `cast_skill_camera`, `battle_delegate`, `receipt_id`, `is_cancel`, `is_unknown`, `effect_setting`, `sound_setting`, `lang_id`, `account_type` and `is_guest`. The locals have unclear names such as `val2`, `val4` and `val7`. They add noise and make the writers harder to read and review. I want these writers to pass the field value straight to the write call, in the same style across the serializer files. The bytes on the wire and the rules about which fields get written must not change.

Today each optional scalar field follows the same pattern. The writer checks the field's `...Specified` flag. Inside that branch it reads the property into a local such as `val2` or `val7`, writes the field header with `WireType.Variant`, and then passes the local to `WriteBoolean` or `WriteInt32`. The local is used exactly once. Its number has nothing to do with the field number and skips around (`val2`, `val4`, `val5`). That makes the code read as if something else depends on these values when nothing does. The other serializer files have the same shape with different local names, such as `tmp`, `id`, `is_frag` and `version`. Cleaning them all up together keeps the style consistent.

The fix is to drop the local and pass the property directly to the write call, for example `ProtoWriter.WriteBoolean(a.is_cancel, b)`. The types already line up. Every bool local feeds `WriteBoolean`, every int local feeds `WriteInt32`, and the uint locals in the other files feed `WriteUInt32`. No implicit conversion is lost, and overload resolution does not change. Another option is to rename the locals to something meaningful, but that keeps two lines where one will do, so inlining is the simpler cleanup. I am also not going to merge header and value into one helper. That would touch every writer's structure, and this task is only about readability.

There is one real semantic difference to weigh, which is evaluation order. At present the property is read before `WriteFieldHeader` runs. Once inlined, it is read after the header has been written, as the argument to the value write. If a getter could throw or had side effects, a failure would now leave a header on the stream with no value. These properties are probably plain field-backed accessors on the message classes, but I still need to check the generated property bodies before I rely on that. Each property is still read exactly once, so a double-read problem cannot come up.

Everything else stays as it is. The `...Specified` checks still decide whether a field is written at all. A flagged false or zero value is still written, and an unflagged one is still omitted. Field numbers, wire types, the `ThrowUnexpectedSubtype` guard and the trailing `AppendExtensionData` call all keep their places. The existing comments describe wire behaviour that does not change, so they stay accurate. They cover extension data following the known fields and a negative `receipt_id` costing ten bytes. I only touch the simple scalar branches. Strings, lists and nested messages have their own null checks and stay as they are.

The same edit has to be made in the other serializer files that use this pattern, with their own naming conventions for the message and writer arguments (`obj`, `instance`, `dest`, `writer`). I will leave the ones whose style differs as they are, apart from dropping the local. After the edits I will build to catch any leftover reference to a removed local. I will also search for any remaining single-use temporaries, so the serializers do not end up half converted.

A test should confirm that serialized bytes are identical before and after. That means round-tripping messages such as `SystemSettingData` with each `...Specified` flag both set and clear. It should cover a bool set to false with its flag set, and an int of zero with its flag set, and check that both still reach the wire. It should check that a negative `receipt_id` still encodes as a ten-byte varint. It should also check that unknown fields read earlier are still written back after the known fields.